The calculator engine exposes SaveMemory and RecoverMemory hooks, but a host app cannot read or put back the calculator's state through them. The current entry, the pending operand and the MR register are lost whenever the app is paused or recreated. The engine needs a way to hand these values out in whatever types the host asks for, and to accept them back so the display comes back as it was.

The engine already declares two callbacks. SaveMemory takes a Dictionary<string, object> and RecoverMemory takes a Dictionary<string, Type>, but nothing in the class fills or reads those shapes. The state lives in the entry (reachable through GetActualMemoryDecimal and SetActualMemory), in _memory and in _MR, so a host has no clean way to serialize it. I'll add a virtual getter that takes the key-to-Type map. It builds the three values under "ActualMemory", "Memory" and "MR", and returns only the requested keys, each passed through Convert.ChangeType. Unknown keys are skipped instead of throwing. I'll add a matching virtual setter that restores whichever of those keys are present and then calls RefreshScreen(true) so the label updates. Making both virtual lets model-specific subclasses add their own keys.

There are some edge cases. The entry goes back through SetActualMemory as a double, so a decimal value with very many digits could lose precision on the round trip. Absent keys leave the current value untouched. A Type that Convert.ChangeType can't target will throw. The usings also need to follow the enum and helper types to their new namespaces, and other files referencing the old ones probably need the same update. Tests should pin a save/restore round trip of entry, operand and MR, a partial request returning only the asked-for keys, and unknown keys being ignored.